A serialized flight database cannot be fully loaded back. Procedures are written to the stream, but there is no matching way to read them. As a result, the SID, STAR, approach and transition data stored for each airport is lost or breaks deserialization, which makes a saved database useless for anything procedure-related. I want procedures to round-trip completely: identifier, sub-identifier, runway and its primary flag, procedure type, and the segment list. Runways, segments and strings shared between procedures should come back as the same shared instances they were when written.

Today the procedure writer emits one sub-item per procedure. Inside it are the identifier and sub-identifier as reference-tracked strings, the runway as a reference-tracked object, the primary-runway flag, the type as a plain integer, and the segments as a reference-tracked list whose items are also tracked by reference. Nothing consumes that record. The airport reader that is coming together elsewhere in the model needs a procedure counterpart, and without one the model can serialize but not deserialize.

I am also changing the write calls. WriteNetObject_Start always assigns both the object key and the should-write flag, and the other write paths in the model are moving to out arguments for it, so the helper's signature has probably changed. Every call here has to follow: the string fields, the runway, the segment list, each segment item, and the sub-identifier. The behaviour stays the same. When a reference was already emitted, the flag comes back false and only the key goes out.

The read side mirrors the write side field for field. Strings go through ReadNetString. The runway goes through ReadNetItem with model key 44. The flag is read as a boolean. The segment list goes through ReadNetList, with each item read by ReadNetItem using key 61, so the ProcedureSegment reader can pick the concrete subtype. The type comes back as an int32 and maps explicitly to Sid 0, Star 1, Approach 2 and Transition 3, the same numbers the writer uses. I map each value by hand instead of casting, so the mapping stays tied to those wire numbers and not to the enum's underlying values. An unknown value goes to ThrowEnumException rather than producing an out-of-range enum.

Ordering matters for references. The procedure has to exist and be registered with NoteObject before anything nested in it is read. Otherwise a runway or segment that refers back to the procedure cannot resolve. I follow the pattern the airport reader uses: create and note the object lazily on the first field header, and only when no instance was passed in. That way a caller-supplied procedure is filled in place. A record with no fields at all still has to yield a procedure, so after the loop I create and note one if it is still null, and then close the sub-item. Field numbers the reader does not know are passed to SkipField, which keeps older readers tolerant of fields added later.

I considered creating the procedure before entering the loop. Doing it on the first field matches how the neighbouring reader handles the empty case and the supplied-instance case, so I keep the two consistent. Segment items are read with a null starting instance, because list items are always new or back-referenced objects. The existing runway, however, is passed through so it can be reused.

Tests should round-trip procedures of every type and check each field. They should include procedures that share a runway instance and a segment instance, and check that reference identity survives on read. They should include repeated identifier strings and an empty procedure record, which must still yield a procedure. A stream containing a type value outside 0 to 3 should throw the enum exception.